In the upgrade tool, `GetQuestionTable` builds its result in a local `DataTable` named `dj`. The name says nothing about what the table holds. The same method appears in two places in the UpgradeDatabase code, and both use that name. Anyone reading or maintaining the survey question import has to work out from the column list that this is the question table. The local should have a name that plainly describes its contents, and it should be the same in both copies. Behaviour, column names, types and the returned data must not change.

`GetQuestionTable(int surveyId)` creates a `DataTable` called `dj` and opens `ConnSourceTemp`. It builds a command and wraps the reader in a `NullableDataReader`. It then adds seven columns: QuestionID, QuestionContent, QuestionType, InputType, NotEmpty, DataRight and ContentLength. For each row the reader returns, it fills a `DataRow` from `dj.NewRow()` and adds it to `dj.Rows`. Finally it closes the connection and returns `dj`. Nothing is wrong functionally. The problem is only readability: `dj` is an opaque abbreviation.

I'll rename the local to `questionDt`. That ties it to the method name and marks it as a DataTable. It also fits alongside the existing short names `dr`, `rdr` and `cmd`, so I'm not renaming those, and I'm not restructuring the method, for example by wrapping the connection or reader in using blocks. That would be a behavioural change and belongs in a separate piece of work. The rename has to cover every use: the declaration, the seven `Columns.Add` calls, `NewRow`, `Rows.Add` and the return. If I miss one, the build breaks rather than behaving differently, because `dj` would no longer exist.

The other file has a near-identical `GetQuestionTable`, and I'll rename it the same way so the two stay consistent. Since this is a pure local rename, there are no edge cases to handle. No new test is needed. Any existing check that the returned table has the same columns and rows for a given survey should still pass.